The dialog code under the Android UI API names font types, text alignments and line-break modes inconsistently: `FontType.System`, `SystemBold` and `Normal`, `TextAlignment.MiddleCenter`, and `LineBreak.TruncateTail` and `TailTruncation`. These should all use one consistent set of enum names, so that the dialogs build against the current UI enums and keep rendering the same.

In this dialog file each button element is built with `LineBreak.TruncateTail`. When a system-font button needs emphasis, the code swaps its font for `Font.MakeSystemFont(FontType.SystemBold, size)`. The matching style class uses `FontType.System`. The popup dialog code uses `FontType.Normal`, `LineBreak.TailTruncation` and `TextAlignment.MiddleCenter`. The same concepts go by different names in different places. That probably means the enums were renamed, and these call sites now point at members that no longer exist. The target names are `FontType.Regular`/`Bold`, `LineBreak.End` and `TextAlignment.Center`.

I am renaming in place rather than adding aliases, so that only one vocabulary is left. Here that means `LineBreak.End` on the button element and `FontType.Bold` in the emphasis branch. The `IsSystemFont` check and the font-size carry-over stay as they are. The style classes and the popup builder need the same renames. I should search the whole project for any remaining old member names. A test should check that an emphasized system-font button comes out bold at its original size, and that long button text still truncates at the tail.